The test helpers that click a control, Maus in Form1Tests and Klick in SolverTests, each build their own left-button down and up messages and push them through WndProc by reflection. The two copies can drift apart, and Maus does not pump messages afterwards. Tests should simulate a click in one shared, consistent way.

Right now Maus works out the pixel centre of grid cell (r, c) from the column widths and row heights. It then looks up Control.WndProc by reflection and invokes it with &H201 and &H202, packing y into the high word and x into the low word of lParam. Klick in SolverTests does the same for a control's middle through its own cached WndProc field, and then calls Ui.Pump. Maus skips the pump, so any follow-up work that the click posts may not run before the test checks the result.

I'm putting the click in the Ui class, which probably already has a WndProc handle and has Pump. It takes a control and client coordinates, sends down then up with wParam 1 on the down message, and pumps. Maus keeps its cell-centre maths and now just calls the helper. Klick passes c.Width \ 2 and c.Height \ 2, and its private WndProc field goes away. The helper needs to run inside Ui.Run. The existing grid and solver tests should still pass and pin down the behaviour: the click lands on the intended cell or control, and its effects are visible right after the call.